Several test classes in the registry test project each carry their own private copy of the same web-test plumbing. That plumbing signs a user in through Home/Login, replays the browser's cookies on a follow-up request, and opens a controller action as the signed-in user. The copies have started to drift. For example, one of them signs in with no facility. The plumbing should exist once and be shared by every test class, so that a fix made in one place reaches all of them.

In this test class, SignIn drives HomeController.Login with a LoginViewModel. It asserts a redirect to Index and returns the forms-authentication and "Facility" cookies. NextRequest builds a Home request that carries those cookies. Both helpers are private statics. They construct the controller with TalmevikRepositoryFactory.GetRepository(), which is why this class needs the Clozapine data, Controllers and Models.Home usings. Other test classes hold their own versions: a single-argument SignIn, an On helper, an Open helper, and a lazily cached set of cookies.

I'm moving SignIn and NextRequest into WebTestHelper as public statics and bringing them in with `using static Registry.Tests.WebTestHelper`. That lets existing call sites such as SignIn(userId, facilityId) and NextRequest(cookies) stay unchanged. I prefer this to a shared base class because the tests already call into WebTestHelper, and a static import keeps each class's constructor as it is. The shared HomeController is built with its parameterless constructor, and I still need to confirm that it reaches the same test database as the repository factory did. Once the helpers move, the usings they needed here can go. The other callers also change. The one-argument SignIn becomes SignIn(id, 0), so facility 0 means "none". On and the local Open give way to a shared Open, whose admin overload caches its cookies in a Lazy. The existing login-flow tests in this class should keep passing unchanged, since the redirect-to-Index assertion still guards the sign-in.